Two bugs need fixing. Holding the phone's back key fires the escape handling on every frame, so a single long press backs out too far. A level can also report its end more than once when the solving tap completes several rows. Each press should act once, and each level should log one LevelEnd.

Right now the escape handlers in MainMenuManager, LoadLevel and GameController use Input.GetKey. That is true on every frame the key is down, so a held back key keeps repeating the action. I'm switching them to GetKeyDown, which fires only on the press, rather than adding a cooldown timer. The end-of-level coroutine endOfLevelСonfirmed can start more than once when one tap completes several rows at the same time. A levelEnded flag that makes it exit early keeps the analytics event and SetLevelReached to a single call. The fade-time fix in ScenesFading.beginFade now returns 1 / fadeSpeed, so the menu fade test has to wait longer.

These level tests should check both fixes. In the first, I slide row 1 once fully round and then tap tile 1-1 so three rows complete together, and I assert exactly one "Analytics: LevelEnd" in the output. In the second, I open level 1, hold escape for three seconds, and expect to land on "Select level" and stay there. The extra row-1 drag constant and the HoldEscape helper go in the shared test base.